The view code-behind is hard to read and maintain. Its nested data-template classes carry opaque names like `cb`, so you can't tell what each one builds. Image sources are also fetched through a needless cast to `IMarkupExtension`. The goal is readable, self-describing view code across the Views namespace, with no change in behaviour, so future edits are less error-prone.

In this view, the condiment item template comes from `LoadCondimentItemTemplate`. That method instantiates a private nested partial class named `cb` with `parentValues` and calls its `LoadDataTemplate`. The name says nothing about what the class produces. The plus and minus quantity images get their sources by casting a new `ImageSourceExtension` to `IMarkupExtension` and then calling `ProvideValue(null)`. The cast probably adds nothing, because `ProvideValue` looks callable on the extension directly. I still need to confirm that `ImageSourceExtension` exposes it publicly rather than only as an explicit interface implementation, or the build breaks.

I'll rename `cb` to `CondimentItemTemplate`. Since it is partial, its other part holds `LoadDataTemplate` and has to be renamed in step, or the two halves split into separate types. The same clean-up applies across sibling views, such as the warning and remove-cart-item templates and the checkout pickup template. So I'm doing this consistently rather than just in this one file. A rename keeps the existing structure and avoids rewriting the templates. The check here is that the project builds and that the condiment list and the plus and minus icons still render as before.